The physicians directory form (FormAerzte) seems to show stale or missing data. A doctor record written straight to the database table from outside the form may not show up in the grid or fill the first-name field, even after the form reloads. I need a quick probe that shows what the form really displays after such an insert, before and after an explicit reload.

The current Probe test only uses the typed dataset and the AerzteverzeichnisTableAdapter. It inserts a row, updates it, prints satzzaehler and RowState, then changes Vorname and updates again. That checks whether the adapter can write a row and then update it once the key comes back. It tells me nothing about what FormAerzte shows to a user. The open question now is whether the form picks up a row written from outside, so the probe has to go through the same path as the real app.

I'll write a row with Nachname "Alt", Vorname "Eva" and Zahnartzt 0 using sql.SQL.insertIntoSql against [ALGE].[dbo].[Aerzteverzeichnis]. Then I'll take the default FormAerzte instance from My.MyProject.Forms, show it and pump messages with Application.DoEvents so its load logic runs. I print the row count of SuperGridControl1.PrimaryGrid and the VornameTextBoxX text. Then I call f.loadData() and print both again, so I can tell whether only the initial load or the reload path is wrong. I close the form at the end. The test uses a real database connection and leaves the inserted row behind, which I should remember when comparing counts across runs. loadData probably has to be callable from the test, so I still need to check its visibility.